The inline SQL comments in the card data-access queries are written inconsistently: some are "-- text" with a space and some are "--text". The INSERT into Base_Card and the card SELECT should follow one style so the embedded SQL reads uniformly.

The embedded SQL strings in this file carry trailing Chinese column notes. In the INSERT into [dbo].[Base_Card], the [CardIssueBank] note is written "-- 发卡银行". In the SELECT built with sql.Append, the [CardID], [TruckCompany], [CardTypeID], [CardType] and [Name] notes also put a space after the double dash. Other places probably already use "--text", which is where the inconsistency comes from. The fix is cosmetic: I drop the space so each note becomes "--" directly followed by its text. The space between [Name] and its comment stays as it is. Comments run to end of line, so no column, parameter or WHERE CardID=@CardID clause is affected.

I am not restructuring the queries or moving the comments into C#. That would change more than the formatting asks for. The other files in this cleanup probably get the same treatment, and I still need to check them. The only thing worth confirming is that the generated SQL still parses and returns the same columns, since a comment edit cannot change behaviour.